The order list adapter's view-holder creation, and a few similar spots in the client views, assign a new object to a local variable only to return it on the next line. Returning values directly would make these methods shorter and easier to read, with no change in behavior.

In the order list adapter, both OnCreateViewHolder overloads build a holder, store it in a local named viewHolder, and return it immediately. One takes an already inflated view and creates an ItemViewHolder. The other creates a ProgressViewHolder for the progress view type after inflating order_list_horizontal_progress. The local carries no meaning and is never touched between assignment and return, so I can return the new holder directly. That also removes the noise an analyzer probably flags.

Since I'm tidying this pattern, I'll apply it the same way where it shows up next to this code. The map style call stores a result in style that is never used, so I'll drop the variable and keep the call. The back-press check copies dateTimeBackPressed.Value into a local for a single use. The permission request awaits into result and then returns it. None of these edits changes control flow, evaluation order or which object is returned. Existing behavior should hold, so nothing new needs a test.